After an automatic photo, the suppress-next-dialog flag stays set, because automatic photos never announce a shot. The next time the player takes a screenshot with the key, the naming dialog silently fails to open. A player's key shot should always get its naming dialog.

Right now SuppressNextMetaDialog sets a flag that makes the next attempt to open the dialog do nothing. That attempt comes either from Steam's ScreenshotReady callback or from Update, a frame after the reported shot frame. The flag only works if every suppressed shot also goes through NotifyAfterTakeShot and then through an opening attempt that uses the flag up. Automatic photos set the flag but never announce their shot, so the flag stays set until the player's next key shot, and that shot's dialog is eaten. The other file hooks ScreenshotTaker.TakeShot with a postfix, so key shots now reach NotifyAfterTakeShot.

I'll clear suppressNextDialog at the top of NotifyAfterTakeShot, since an announced shot is, by definition, a key shot that should get a dialog. The other option is clearing the flag from the auto-photo path. That would mean finding every place that suppresses and tracking how its shot ends, which is more fragile than clearing it in one spot. I'll update the header comment to match.

One edge case still needs a look: an auto photo whose Steam ScreenshotReady arrives after a key shot has been announced. I'll check that this can't open a stray dialog.

A test should pin down that SuppressNextMetaDialog followed by NotifyAfterTakeShot still opens the dialog, for both the Steam path and the non-Steam path.